The Enterprise.Tests tests for the takedown and indexes screens seed their rows in REF_KOEFF, LI_INDEX_SCHEME_2 and LI_INDEX_ITEM_2 by splicing freshly generated Guids into the SQL text with string interpolation. The seeding should pass those identifiers as bound parameters, the way the data layer is meant to be used. That way the tests exercise the same path as production code and do not depend on how a Guid prints into a quoted literal. The seeded data and what each test asserts should stay the same.

Today both tests call SQLTools.Connection.Execute with an interpolated string. One test inlines a new Guid as the ID of a 'Зимнее удорожание' coefficient in REF_KOEFF. The other inlines a scheme Guid and two item Guids into a two-statement batch that creates 'Москва 2024' and its two items, '01' and '02'. This only works because the Guid's text form is quoted by hand. It also means the test data goes through a route the application probably does not use for real values. I want the ids bound as parameters instead.

The connection has a NonQuery method that takes the SQL and a Dictionary<string, object> of named values. It lives in the FenroTro.DaData namespace, so the file needs that using directive. I'll write the placeholders as @id, @scheme, @i1 and @i2 and key the dictionary without the @ prefix. That is the convention I expect NonQuery to follow, but I still need to confirm how it maps names. In the index test the scheme id is used three times: once in the scheme row and twice as ID_SCHEME in the item rows. One @scheme entry should cover all three, which keeps the items tied to their scheme. I also need to check that NonQuery accepts a batch with two statements separated by a semicolon, as the old Execute call did. The constant names, codes and region 77 can stay as literals, since nothing about them varies.

The assertions stay untouched. The indexes test still expects the first child node to read 'Москва 2024' after selection. The takedown test still adds, renames, rejects an empty name, deletes and undoes, while leaving the seeded common coefficient alone. If the parameter binding were wrong, the seeded rows would probably be missing or unlinked, and those existing assertions would fail. So the current tests already pin down the behaviour I care about, and no new test is needed.